Choosing English on the login screen's language picker has no visible effect. After the restart the game reports English as its language, but the login form still reads 帳號 and every message is the Traditional Chinese one. A build for Simplified Chinese has the same problem: the platform login prompt shows 平台登入 instead of its GB wording. Each language should show its own message text: English should read "Account" and "Log in", and Simplified Chinese should read 帐号. Data tables that a language does not have should still come from TWN. Otherwise the language option means nothing to players.

Right now cStringTable.InitMessage builds the path "KOGD/Message/" plus GetLanguageStr() plus "Message". If LoadFileData fails, it quietly loads "KOGD/Message/TWN/Message" instead. This fallback copies the one the tables use. Its effect is that any language whose message file is missing, or can't be read, ends up showing TWN text and gives no sign of it. The existing test even locks this in: after choosing English it expects the login label to still read 帳號.

Each language should load its own messages, so I'm removing the message fallback. InitMessage will load only the file for the current language. The tables keep their TWN fallback, because English still has no tables of its own and the test still expects GetString("90701001", "R") to give "255". I'm not widening the fallback or keeping it behind a flag. A silent fallback to TWN is exactly what hid this behaviour, and without it a missing message file becomes obvious. That is the edge case to keep in mind: if a language really has no message file, its messages will probably come up empty. Before relying on this, I need to check that the English and GB message files exist where GetLanguageStr points.

The tests need to follow the new behaviour. I'll add a small helper, ChooseLanguage. It taps the login form's language button (button 2), checks that cFormLanguage is visible, taps the chosen entry, confirms the cFormMultiUse popup and returns the restarted session. The language test can then go through two choices in a row. First, entry 1 should save "2" to language.txt and show 帐号 after the restart. Then entry 2 should set m_iLanguage to English, show "Account" on the login label and put "Log in" on screen.

The Brirovo platform-login test currently expects 平台登入. A gb build reads the GB messages now, so it should expect 平台登录 instead. Those assertions fix the main point: each language shows its own message text, while tables still fall back to TWN.